Two rough edges need fixing and guarding with tests. When a new project is created, the wait window shows its OK button while the busy picture is still showing and sits over it. The job looks unfinished and the button is partly covered. Also, starting the program with -DBTESTAPI and too few arguments fails with an exception. It should show its own "Missing par" message and wait for OK.

The new-project test opens settings, clicks NewToolStripMenuItem, then checks only the database and the title. Nothing looks at the wait window. I hook btOk.VisibleChanged on Modulo.WaitForm before the click. When the button turns visible, I record whether imgLoading is still visible or its bounds intersect the button's. The flag starts True, so the test also fails if OK never appears. Checking both visibility and overlap pins the layout (the button moves below the picture and the window gets taller) and the hiding of the picture once OK comes.

For the command line, the check before reading the address uses (i + 2) > Args.Length. With exactly "-DBTESTAPI" and an address, that lets the code read past the array. The count check has the same off-by-one, so both become >=. The test runs the program with two short argument sets: address only, and a count of 2 with just one statement. It asserts that the process does not exit within 10 seconds, because it is sitting on the message box, and then kills it. A quick exit would mean a crash or a silent end. The existing valid runs should keep passing.